When a caller passes a maximum exposure time above the camera's supported maximum, the constructor stores it unchanged. Later exposure handling can then work with a limit the sensor cannot honor. The stored maximum should never exceed the camera's range. Values below the camera minimum should still be rejected as they are today.

The constructor currently checks maxExposureMs only against the lower bound of m_sensor.ExposureTimeRange. It throws ArgumentOutOfRangeException when the value is below r.Min. Otherwise it copies the value into m_maxExposureMs as is, and the comment even says a caller maximum may lie above the camera maximum. Anything that later uses m_maxExposureMs as a ceiling, such as auto-exposure, can therefore aim for a time the sensor cannot do. I want to cap the value at r.Max instead of throwing. Callers probably pass a generous upper bound, so "use up to the camera's max" is the sensible reading. I'll rewrite the comment to describe the new rule. The similar constructor in the Lego hardware class gets the same clamp with Math.Min, so the two stay consistent.

There are several edge cases. A value exactly at r.Min or r.Max passes through unchanged. A value below r.Min still throws. The null branch is not touched. Because the error message uses maxExposureMs.Value rather than e, it still reports the caller's original value. Tests should cover four things: an over-range input ends up stored as r.Max, an in-range value is stored unchanged, a value at either boundary is kept as given, and a below-minimum value still throws.